On the library's electrical typicals tab, Create modules is supposed to make a module from the selected typical. The new module should join the active company standard, carry a selection of that typical, show up in the reloaded module grid, and be stored. This needs to work and be pinned by a test.

In the library typical screen tests, the private static helper `Items(BarItem)` flattens a ribbon item together with every item nested under it in `BarLinkContainerItem.ItemLinks`. Tests in this class use it to find a ribbon command by its `MenuItemTag` and click it. The new test drives Create modules from a different test class. It has to open the electrical module maintenance screen from the ribbon the same way, so it needs this helper.

I'm widening `Items` from private to internal so the other class can call `LibraryTypicalScreenTests.Items` directly rather than copying the recursion. I keep it internal, not public, because it is only test plumbing inside this assembly, and the body stays the same. The actual behaviour change lives elsewhere: a rule that adds a module made this way to the standard's Modules, an electrical selection rule, and their bindings. The test should check the created row's name, group, subgroup and typical in the grid, and check the stored module's standard and typical after the form closes.